Several property getters in the `Const` class store a computed value in a temporary `result` variable and then return it on the next line. This adds noise to simple getters: the two normalized-width offset properties and the Facebook app ID and app secret properties. The getters should return their values directly, with every computed value and platform choice left exactly as it is today.

Each of these four getters computes a single expression, assigns it to a local `result`, and returns it straight away. The first offset getter subtracts either iPhoneNormalizedWidth or ScreenWidth from ScreenWidthNormalized, depending on Main.IsIphoneVersion, and halves the difference. The second always subtracts ScreenWidth before halving. The Facebook getters pick between the Android and "OTHER" strings based on Application.platform. The temporary is never reused, so it says nothing the expression doesn't. I return the expression directly in each getter. I keep the multi-line layout of the width arithmetic so the iPhone branch stays readable. I also keep the comments, because they explain the 105.6 versus 169.6 figures.

This is purely cosmetic. Operator grouping and the 2.0f divisor stay the same, so results should be bit-identical. It goes alongside moving the Main scene checks from the literal 1 to (int)Scenes.Menu, another readability cleanup, though that work lives in its own file. There is no behaviour to test beyond confirming the values hold: at ScreenWidthNormalized 1363.2, the iPhone offset is 105.6 and the non-iPhone one is 169.6. The Facebook getters should still return the Android strings only on RuntimePlatform.Android.